In the production statistics area, several report windows open as free-floating top-level windows instead of inside the main application window. This happens for the digging safety forecast, digging face team stats, digging team work stats, high-efficiency digging stats and coal production preparation stats. They should open inside the main window like child documents, so users can manage them together and don't lose them behind other windows.

Each menu handler here builds a form (frmDugSafetyForecast, frmDugFaceTeamStat, frmDugTeamWorkStat, frmHighEffectDugStat, frmCoalProductionPrepareStat), sets WindowState to Maximized and calls Show(). No parent is assigned, so Windows Forms shows each one as an independent top-level window. Maximized then fills the whole screen rather than the client area of the host. What's missing is the MDI relationship, so I'll set MdiParent = this before Show() in each handler. That only works if this form has IsMdiContainer enabled, probably in its designer file. I need to check that, because setting MdiParent to a form that isn't an MDI container throws. The existing try blocks would catch it, but the window still wouldn't open.

I prefer this over passing an owner to Show(owner). An owned form still floats outside the host, and what I want is containment. Other handlers in this file that aren't listed above should be reviewed for the same pattern. A test should confirm that each of these forms opens with MdiParent equal to the host and appears maximized inside it.